Three editor behaviours drift from what the UI promises. First, when AI templates (the binding times) are set after a diagram already exists, that diagram and its features never get them, so making an instance with an existing binding time fails. Second, the '.' or backspace key removes a feature inside an instance even though the Remove menu item refuses to there. Third, ticking or unticking a feature through the properties dialog in an instance skips what a tick in the tree does, so the tree and the model disagree. Each path should behave like its counterpart.

Right now ImportAiTemplate on the project only replaces the project's own AiItems from nodeAiTemplates.ProjectAiItems. Diagrams and features built before that call keep their old, empty templates. So after Car exists and the binding times are set to design and build, the Car diagram has no idea about "design", and making an instance at that time cannot work. I plan to walk the tree recursively after the project import. At each level I call ImportAiTemplate on every Diagram and DFeature child. Matching on the exact type keeps it to those two kinds, and the recursion reaches features at any depth.

In treeView1_KeyPress, '.' and backspace call RemoveSelectedItem no matter what. I will put it behind removeToolStripMenuItem.Enabled. That way the key obeys whatever rule already switches off the menu item for instance nodes, and I don't copy that rule into a second place. In the properties Submit path, an instance feature is written straight to dFeature.Selected. That skips treeView1_AfterCheck, which probably does the cascading and any duplicate copies that a tick in the tree makes. Setting treeView1.SelectedNode.Checked instead sends it down the tree's own path.

The tests should cover each case. After Car(), set the times, make an instance at "design", and expect InstantiationTime to equal it and Engine to be checked. In an instance, press '.' on Radio and expect Engine and Radio both to remain. Untick Petrol and tick Diesel through the dialog, then check the tick states and that the group's children read Petrol, Diesel, Diesel. That pins the same duplication the tree gives.